Initialize-ScrxClusterConfig is supposed to build a ScrxClusterConfig request object from the parameters a user passes, validate it, and emit it. Today it emits an empty object: Description, Size, Cluster, Tags, Id and the other parameters are accepted but never reach the result. The cmdlet's verb is also declared against the wrong verb set, so it may not build or register as Initialize. Users need the emitted object to carry exactly the values they supplied, with anything they left out staying unset.

Right now ProcessRecord writes a debug line, creates a new ScrxClusterConfig, casts it to Resource, and calls Validate. Nothing in between copies the bound parameters onto it, so validation always runs against, and the cmdlet emits, a blank object. The parameter properties already exist, each with a matching _XxxSpecified flag that is set when the user binds it. The verb in the Cmdlet attribute is VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData and not on VerbsCommon, so that reference is probably a compile error and needs to change to VerbsData.Initialize.

The fix is to assign each property from its parameter only when its Specified flag is true, right after construction and before validation. The properties are Description, Size, ForceReconfiguration, Self, DisplayName, Children, Tags, Cluster, ResourceType, Revision, HighLatencySensitivityModeEnabled and Id. An unconditional copy would be simpler, but it would turn "not supplied" into an explicit default. That matters for the two boolean-like settings, ForceReconfiguration and HighLatencySensitivityModeEnabled, where false and absent should probably mean different things in the request body. Gating on the flags keeps the model's own defaults for anything left out. Because the copying happens before Validate, validation now sees real values.

The sibling Initialize cmdlets have the same two defects: ClusterSecurityConfiguration, SiteSecuritySetting, EnforcementPoint, SiteToElsServerMapping, SiteToLdapServerMapping and probably others. I'll fix them the same way, each with its own property set. A test should call the cmdlet with a subset of parameters and check that exactly those properties are populated and the rest stay null or default. It should include a boolean explicitly set to false, and it should confirm the cmdlet resolves under the Initialize verb.